The main CBicho class file has grown hard to work with. Besides the creature's behaviour, it carries long static lookup tables: the notebook colour list, the TipoBicho-to-name/sound table, and a few other static tables and flags. These bury the logic and make small edits noisy to review. Please move this static data out of the behaviour code into its own part of the class. Everything must behave exactly as before: same names, same order, same colours, same sounds, same public accessors. Nothing outside the class should notice.

Right now this part of CBicho declares and initialises several static members inline, in the middle of instance code. s_TablaInfoColoresLibreta is a public array of nine TInfoColorPuntoLibreta entries, from "Azul Claro" through "Objeto Interesante". GetNColoresLibreta, GetNombreColorLibreta and GetColorLibreta read it directly. Next to it sit s_TablaRelacionAniTamanoCuadricula, which is public and has no initialiser, so something probably assigns it at runtime, and the private s_aTipoArmaChusmaEnCoordenadas. Further down is s_aTablaStringsTPB, a long TStringDeTPB array that maps each TipoBicho to a display name and, for some entries, a FiguraSonora value. At the very end is s_currentDebugDummy.

CBicho is already declared partial, so the simplest route is to move these declarations, initialisers included, into a separate partial declaration of the same class. The accessor methods stay where they are because they compile against the same class either way. I prefer this to wrapping the tables in a new static holder class. A holder class would force every reference, inside and outside CBicho, to be requalified, and it would change the public surface of s_TablaInfoColoresLibreta and s_TablaRelacionAniTamanoCuadricula. Callers elsewhere in the project may use those names directly, so I want to keep them exactly as they are.

The part that needs care is s_aTablaStringsTPB. Its own comment says it is indexed by the TipoBicho value, so the entries must stay in enum order, from TPB_INCORPOREO at position zero through TPB_WILLIS. I will move the block whole and not reorder, regroup or reformat the entries. The first entry uses the one-argument constructor and a few entries carry sound values, and both details have to survive the move unchanged. The colour table's order matters for the same reason, because the accessors index it by integer position.

Moving static initialisers across partial files has one real hazard. C# runs static field initialisers in textual order within a single declaration, but the order between partial declarations in different files is not defined. If any remaining static initialiser in this file reads one of the moved tables, such as the statics m_WILLIS, m_CAMION or m_TANQUE, it could see null. Those fields have no visible initialisers, so they are probably set in a static constructor or at runtime, which is safe. Still, I need to check where they are assigned and confirm that no initialiser depends on the moved arrays. For s_currentDebugDummy I need to search for uses. If it is referenced, it moves with the rest. If it is dead, it can go.

Other work follows from this. The new partial file must share the namespace and the `public partial class CBicho : CReceptorMensajes` shape, or at least be a compatible partial declaration. It needs whatever usings the table types and FiguraSonora require. It must be included in the project build if the project lists files explicitly. Accessibility modifiers move unchanged: public for the colour and relation tables, private for the others.

A test should confirm that GetNColoresLibreta still returns nine. It should check that each index returns the same name and TColorPuntoLibreta as before, for example "Gris" mapping to COLORPUNTOLIBRETA_GRIS. For the TPB table, it should walk every TipoBicho value and confirm that the entry at that index carries that same type value, with a few spot checks on names and sounds such as TPB_PEATON to "Peatón". That check is the one that would catch an accidental reorder.